Old saves made before the save format carried a version number are loaded as if they were current saves. A save that has only phase, stage and step, with no version at all, skips the migration that version 1 saves go through. It can resume at a stage or step that no longer means the same thing. Saves with no version should be treated as legacy and migrated like version 1 saves. Saves written now should still be recognised as the current format, so progress from older builds lands somewhere sensible instead of somewhere wrong.

The nested Save class declares `public int version=2;` as a field initializer. JsonUtility builds the object with its initializers and then only overwrites the fields present in the JSON. So a save string with no "version" key comes back with version 2, the same as a fresh save. That means the loader cannot tell "written by the current code" apart from "written before versioning existed". The second case is exactly the one that needs migrating. Version 1 saves work only because they spell the number out.

I want the default to mean "unknown, therefore old". Removing the initializer leaves version at 0 whenever the key is missing. ProgressJson then sets version=2 explicitly in the object it serializes, so the saved string still carries 2. Saves already on disk from the current format also contain "version":2, because ToJson always wrote the initialized value, so they keep loading as current. I could special-case missing keys by parsing the raw string, but that duplicates what the type's default already gives for free. The resume path in BeginProgress probably compares version against 2 and applies the legacy remapping below that. I still need to check that 0 falls into the same branch as 1, and not into some equality test on 1.

Several tests fed BeginProgress bare JSON without a version and expected current-format behaviour: the continue test at stage 4 with a position, the ending test at stage 9, the clamp tests, and the out-of-bounds position check. Those inputs now need an explicit "version":2, or they would be migrated and their assertions would fail for the wrong reason.

The new behaviour to pin down is a versionless dream-phase save such as phase 1, stage 6, step 2. It should resume the same way the version 1 case does, at Blossoms with step 0, and not at stage 6 step 2 as written. The existing version 1 assertions stay as they are, to show the old path is untouched. A round trip through ProgressJson and back should also keep the stage and step unchanged, since that is what guards against forgetting to stamp the version on write.